The sale-order test helper creates only a bare, unapproved order header, with no pay term, price term, exchange rate or lines. That is too thin for the new UI tests. Saving an edited number, computing the whole-order forecast, and printing the sale-order template all need a realistic order. The helper should create an order the form treats as complete.

Right now AddOrder fills one CDsSoHeader row with signer, currency and amounts (100 USD, 680 RMB), saves it through CBizSoHeader, and returns so_id. Nothing sets pay_term, price_term or rate_to_rmb, and no line rows exist. The new tests edit and save the order through the form, open the forecast dialog, and print. The form's save probably checks required header fields and probably wants at least one line. The forecast derives profit from amount times rate, and the test expects 680 for 100 USD at 6.8 with no costs. The print template needs lines to fill.

I'll keep everything in the helper rather than let each test patch the order. I'll set TT, FOB and a rate of 6.8 on the header. Then I'll save one line through CBizSoSku, with so_sku_id set to the order id plus "-1", project type S, material G603, and 10 × 10 = 100, so the line total matches the header amount. Going through the business proxies, not raw inserts, keeps the server's own handling in play. The doc comment should say the order now has one line of 100. Existing callers only use the returned id, so the richer data should not break them, though tests that assume no lines still need a look. The forecast test pins the rate: profit 680, then 380 after a cost of 300.